The finned-tube heat-transfer results look wrong. The row-count and pitch-ratio correction factor for rows of unequal pitch, factorC6, comes out larger than the correlation allows. The inside-gill convective coefficient scales the wrong way with Prandtl number, rising as Pr rises. Two constructors also take a section value, and one of them also takes an Ro value, but never store them, so later calculations see defaults rather than what the caller supplied. The calculated coefficients should follow the published correlations and honour every constructor argument, because they feed the sizing of the heat-recovery surface.

Several defects compound here. In both branches that compute factorC6, the exponent is written as Math.Pow(-0.2 * longitudinalPitch / transversePitch, 2). That squares the negative coefficient along with the pitch ratio, so the exponent is positive. Math.Exp then returns a value of 1 or more, and it grows with the pitch ratio. The correlation wants exp(-0.2·(Sl/St)²), a decay term. The form of factorC5 directly above it confirms this: there the coefficient multiplies the ratio term inside a decaying exponential. So the fix is to move -0.2 outside the Pow and square only the pitch ratio, identically in both places.

In CalculateGillHc the coefficient is built as a Colburn-style j-factor: 0.448·Re^-0.415 times cp times G. That product converts to h only when it is multiplied by Pr^-2/3. The code uses Pr^+0.667 instead. For gas Prandtl numbers below 1 this understates h, and the error grows as Pr moves away from 1. The sign of the exponent needs to flip. The division by 4.883 and the console trace stay as they are.

The constructor fixes are simpler. One constructor assigns the densities, water mass velocity and temperatures, but drops its Section argument. The gill-side constructor assigns ko, Pro and gillReynolds, but drops Ro and Section. I'll add the missing this.Section and this.Ro assignments next to the existing ones. Any method that reads Section or Ro on those objects currently sees a default value. I still need to look at which downstream calculations depend on them, because their results will shift once real values arrive. The fields also must already exist with those names for the assignments to compile, which I should confirm.

Tests should pin down three things. First, factorC6 for equal pitches at a large row count should be below 1.6 and strictly increase as the pitch ratio increases. Second, convectiveHtc for a fixed Re, cp and G should equal the value computed with Pr^-0.667, and should fall as Pr rises. Third, a constructed object should expose the Section and Ro it was given. A regression case with known handbook inputs would catch both correlation errors together.